Formatting a declaration or call deletes the space after a closing parenthesis or angle bracket, even where the next word needs it. `class C<T> : Base` can become `class C<T>: Base`, a method's `) where T : class` loses its space, and `f(x) is int` can glue together. The formatter should remove a space after `)` or `>` only before tokens that never take one, such as `;`, `,`, `.`, an open paren or bracket, `++` or `!`. Elsewhere it should keep a single space where the source had one. A line break that already follows an argument list's `)` must survive.

Right now the rows for a parameter list's close paren (tags 96 and 153) use `fixedTrivia(options, spaces(within), UserTriviaList.Empty)`, and the type-parameter close angle (tag 255) does the same. Whatever sits after `)` or `>` is therefore overwritten with nothing. That is fine before `;` or `{`. It is wrong before `where`, `:` or a keyword like `is`. Argument lists with spaces options use `@this.newTrivia(exist, SpacesKind.NoSpace)`, which keeps a line break but otherwise forces no space. The no-spaces argument variant passes `UserTriviaList.Empty` and so strips as well. The root cause is that the close token's trailing trivia is chosen without looking at the token that follows it.

Another file now provides `closeTrail(token)`, which switches on the kind of `token.GetNextToken()`. Before `;`, `,`, close and open parens, brackets and braces, `.`, `?`, `=>`, `->`, `++`, `--` and `!` it returns empty. For any other next token it calls `keepSpace`, which yields one whitespace if the original gap had any whitespace or end-of-line trivia, and nothing otherwise. I'll pass that in wherever `UserTriviaList.Empty` stood. For parameter lists, `parameterRows` gets an `afterClose` argument, and both closures plus the generic `getTriviaOptions` variant feed it `closeTrail(token)`. `typeParameterRows` gets an `afterAngle` argument and is treated the same way, including the `fixedRows` path for tag 255. I could special-case `where` and `:` directly in each caller, but one next-token rule shared by parens, brackets and angles is easier to keep consistent.

Argument lists need one more step because they must keep an existing line break. A small helper, `afterClose(options, token, exist)`, returns `exist` when it contains a newline, using `NewLineTriviaPredicate`, and `closeTrail(token)` otherwise. The spaces closure and the generic variant use it in place of `newTrivia(exist, NoSpace)`. The `options` parameter goes unused for now, but it keeps the signature in line with its neighbours.

The no-spaces argument variant is trickier. Forcing `closeTrail` there is not quite what I want. That variant exists only to drive wrapping, so I'll let `argumentRows` accept a null `afterClose`. When it is null, it returns only the open-paren rows (154, 156) and the comma rows (158). No close-paren entry (155, 157) and no colon entry (253) is emitted, so those tokens are left to whatever other rule covers them. That rule still needs a look to confirm it behaves. Using a null sentinel is a bit implicit, so I'll update the doc comment to say so.

Edge cases come mostly from the kinds that `closeTrail` lists. `M<T>()` must stay tight, since `OpenParenToken` is in the empty set. Lambdas `(x) => ...` and bodies before `{` get nothing from this side, because the comment says the next token decides for a brace or an arrow. `f()!`, `f()++` and `f()?.x` stay glued. `keepSpace` never invents a space: if the source had `f(x)is`, it keeps none. Because it also counts end-of-line trivia, a close paren followed by a newline outside an argument list gives a single space in these rows. Line breaks themselves are presumably laid out elsewhere.

Tests should cover `class C<T> : Base where T : new()` and a method with `) where T : class`, with the spaces around `:` and `where` kept under both the default and the spaces-option closures. They should also cover `f(x) is int` keeping its space while `f(x);`, `f(x).y`, `f(x)[0]` and `M<T>()` stay tight. A call whose `)` is followed by a newline in the spaces configuration should keep that break. The no-spaces argument configuration should still wrap its open paren and commas as before.